The designer-initialization code for the calls summary grid uses local variable names that follow no single convention. Some are Spanish words (Apariencia, Camada, Columna), while others are capitalized numbered names like UltraGridColumn2 and Appearance3. This makes the method hard to scan and hard to line up with what the WinForms designer normally emits. It also makes this form look different from sibling forms that are being cleaned up the same way. The wanted outcome is consistent, designer-style lowerCamelCase numbered local names throughout InitializeComponent, with no change to the grid's layout, captions, appearances or behavior.

Right now InitializeComponent builds the "Llamadas" band of ultraGrid1 from locals with mismatched names. There are five Infragistics.Win.Appearance instances, one UltraGridBand and four UltraGridColumn instances. The grid's background appearance is called Apariencia. The band is Camada, and the first column, "descripcion_llamada", is Columna. The remaining locals are UltraGridColumn2 through UltraGridColumn4 and Appearance2 through Appearance5. Nothing is functionally wrong, but the naming is a mix of Spanish and English and of PascalCase locals, which C# convention reserves for types and members. That makes the method awkward to read. It also invites confusion: UltraGridColumn2 reads almost like the type name UltraGridColumn.

The need is readability and consistency. The designer itself would produce names like appearance1, ultraGridBand1 and ultraGridColumn1, so I'll adopt that scheme. I'll number each family from one in declaration order: appearance1 through appearance5, ultraGridBand1, and ultraGridColumn1 through ultraGridColumn4. This keeps the numbering aligned with the existing suffixes. Appearance2 becomes appearance2, UltraGridColumn3 becomes ultraGridColumn3, and so on. Only the unnumbered Spanish names pick up a "1". The same cleanup is being applied to the detail-calls form, which uses its own mix (Appearance, Banda, Columna). Matching that pattern here keeps the forms parallel.

One option is to translate everything to meaningful names, such as appearanceFondo or colDescripcion. That would be more descriptive, but it departs from what the designer regenerates. If the form is ever reopened in the designer, those names are likely to be rewritten anyway. Designer-style numbered names are the stable choice, so I'll stay with them.

The main risk is a missed reference. Each local is used in several places, and every use has to move together:
- Apariencia is the object behind ImageAlpha, ImageBackground and ImageBackgroundStyle, and it is assigned to DisplayLayout.Appearance.
- Columna gets its caption, visible position, preferred cell size and width of 140.
- Appearance2 becomes the right-aligned CellAppearance of the "cantidad_llamadas" column.
- The four columns go into the object array passed to Camada.Columns.AddRange, in the same order.
- Camada gets RowLayoutStyle.ColumnLayout and is added to BandsSerializer.
- Appearance3 and Appearance4 become the summary footer and summary value gradients.
- Appearance5 carries the arrow_refresh image for cmdRefrescar.

Since these are locals confined to InitializeComponent, nothing outside the method can depend on them. The fields this.ultraGrid1, this.dsLlamadas1 and this.cmdRefrescar keep their names, so event handlers and other code are unaffected. I must not alter any literal value along the way:
- the sizes 249, 83, 86 and 111
- the captions "Descripción", "Cant. Llamadas", "Tipo Llamada" and "Tiempo en Llamada"
- the RGB values 255/192/192 and 255/255/192

The new names must not collide with anything in scope. The names that need care are those that differ from the old ones only by case, such as ultraGridColumn2 versus the old UltraGridColumn2. C# is case-sensitive, but I'm replacing the old ones entirely, so no clash remains.

For verification, the important thing is that behavior is identical. The project should compile cleanly, which proves every reference was updated. Beyond that, a check of the constructed form should confirm a few things:
- ultraGrid1's band "Llamadas" still has the four columns at visible positions 0 through 3, with the same captions.
- The "cantidad_llamadas" cell text is still right-aligned.
- The summary appearances keep their BackColor2 values.
- cmdRefrescar still shows its refresh image.

Opening the form in the designer afterwards is also worthwhile. It confirms the designer still parses the method and doesn't rename anything again.